Several test classes each carry their own private copies of the same UI-test plumbing: reflection helpers for reading a form's private fields, loops that pump a form's messages until a condition holds, and ways to run form work on an STA thread with a bound. The copies differ slightly in timeouts and binding flags. I want one shared set that the UI tests use, so they behave consistently and are easier to maintain.

The start tests already have a `RunUi` that runs a function on a background STA thread and asserts the thread joins within the class's `Timeout`. They also have a `Field` reflection reader that looks at non-public and public instance fields. Both are private. Other test classes duplicate them. One has its own `Field` limited to non-public members, plus an `OnUi` action wrapper. Another has a `WaitFor` that spins `Application.DoEvents` for up to 20 s by stopwatch. I'll make `RunUi` and `Field` internal and give `RunUi` an optional timeout, defaulting to `Timeout`, so callers needing longer bounds can pass one. I'll also add an internal `Pump` that calls `DoEvents` and sleeps 20 ms, up to 1000 times, which is roughly the same 20 s bound. It then asserts the condition, so a stalled form fails the test instead of hanging.

Callers then switch over. An `OnUi` action becomes a `RunUi` lambda that returns 0, and the local `Field`/`Pump`/`WaitFor` copies go away. `Field` now also finds public fields, which only widens what it matches. The existing tests should keep passing unchanged, because they check the same form states as before.